The password generator window has no way to keep a configuration. Each start opens with default settings. Length, count, the no-repeat distance, the characters to avoid, the per-type min/max ranges and the per-position character choices all have to be re-entered every time. Generated passwords can't be written to a file either. I'd like a File menu to open and save profiles, open a template, and save the generated passwords. It should also list recently used profiles and reopen the last one automatically at startup, so repeated setups take one click instead of a full re-entry.

Right now the form's InitializeComponent builds only the working controls. The length, count and duplicate spinners sit at the top, starting at y 40. Below them come the avoid-chars checkbox and text, the Min/Max headers, the special-type combo, and the positions grid at x 330. The generate button and password box fill the lower part, and the client area is 884 by 592. The constructor ends with ShowProfile(new Profile(true)), so every session starts from defaults. Nothing in the window reaches the file system.

What's missing is a menu entry point, plus the code-behind that loads and saves. I'm using a MenuStrip with one "Datei" item holding "Profil öffnen…", "Profil speichern…", "Vorlage öffnen…" and "Passwörter speichern…", followed by a separator. I considered toolbar buttons next to Generieren, but a menu is the usual place for file commands. It also gives a natural spot for a variable-length recent-files list. The separator, mnuHistorySeparator, marks where that list starts. FillHistoryMenu removes everything after it and re-adds one item per entry in history.List, with each item calling OpenProfile on its path. The fixed entries above the separator are never touched. The fields are internal, like the existing ones, so tests can find recent items by text and call PerformClick.

The menu takes vertical space, so every control placed in the designer moves down by 25 pixels. Labels go from 40/70/100 to 65/95/125, the avoid-chars row from 128 to 153, the Min/Max headers from 165 to 190, the special type from 315 to 340, the positions label and grid from 15/38 to 40/63, the button to 370 and the password box to 405. The client height grows from 592 to 617. The per-type range rows are laid out in code in AddRangeControls, not the designer, so their base y there has to move from 190 to 215 as well, or they would overlap the headers. I add the MenuStrip to Controls last and set MainMenuStrip. Added last, it takes its place in the docking order correctly and docks to the top instead of being covered by other controls.

The code-behind needs Settings and ProfileHistory instances loaded in the constructor. The last profile is shown only if File.Exists(settings.LastProfilePath) is true, otherwise defaults are used. That handles a first run or a deleted file without throwing. OpenProfile and SaveProfile both go through AddToHistory. It moves the file to the top of the history, saves the history, records LastProfilePath in settings, and rebuilds the menu. SaveProfile calls ReadProfile first so the current control values are what gets written. The history itself should drop paths that no longer exist and cap how many entries it keeps.

The click handlers mnuOpenProfile_Click and the others still need to be written. They should show file dialogs filtered on Profile.cExtension and then call the internal methods. Keeping the dialogs out of OpenProfile, SaveProfile and SavePasswords means tests can drive those methods with plain paths.

Tests should pin down a full round trip. Set spinners, the avoid-chars flag and text, a digit min/max, and one grid cell's digits flag and custom chars. Save to a, change things, save to b, and reopen a. Every value should come back, and the history should read a, b. A second test shows that a fresh form reopens the last profile and that clicking a recent item loads it and updates LastProfilePath. A third covers history pruning and its limit. AppDataTest has to create its temp directory up front and offer TempFile, so profile files land inside the isolated config folder.